SeaWasteDischargeTypeResponseViewModel has no public constructor that takes the wrapped response entity and a navigation context. That means callers cannot wrap a SeaWasteDischargeTypeResponse the way they wrap other entities. It should be constructible with an entity and context, with dirty-tracking started by default and the option to turn it off.

The view model derives from BaseEntityWrapper<SeaWasteDischargeTypeResponse>, but it declares no constructors of its own. So nothing passes an entity and an INavigationContext through to the base. Other wrappers being given the same treatment call base(entity, context, false, isStartMarkingDirty, true). I'll match that exactly so every wrapper builds the same way.

I'll add a three-argument constructor that takes isStartMarkingDirty, plus a two-argument one that chains to it with true. That follows the PortOrderDetail and AccountsPayableInvoice wrappers rather than the ones that add only the three-argument form. I won't call OnInitialised() here, unlike some sibling wrappers, because I haven't confirmed this partial class has that hook. That still needs a look in its other parts.

Callers and factories that create this view model should be checked against the new signatures. A test should build it with each constructor and confirm that Entity is set. It should also confirm that dirty-marking starts only when isStartMarkingDirty is true, and by default.